When two sessions record a new claim for the same company at nearly the same moment, both can read the same highest TransID and try to create a claim with the same number. One of them then gets a duplicate number or fails. Each new claim needs its own next TransID per company, with no clashes under concurrent use, so that claims are not lost or mixed up.

Right now the code reads IFNULL(MAX(TransID) + 1, 1) from claims for the company and then, as a separate statement, inserts a placeholder row with CompanyID and TransID. The insert fills only the keys, and the later UPDATE and the catch block write into that row. Both steps run before the transaction begins, so nothing stops another session from running the same SELECT between my read and my insert. Both sessions then use the same number. Moving the two steps into the transaction would change behaviour the comments rely on: the placeholder is meant to survive a rollback so the catch block can record the error in it. So I keep them outside the transaction and wrap just the read and the insert in LOCK TABLES claims WRITE, which serialises the number allocation.

The unlock has to happen even if the SELECT or INSERT throws. Otherwise the connection keeps holding the lock and every other writer to claims stalls, so I put UNLOCK TABLES in a finally. The same command object is reused, so I set CommandText each time. The @TransID parameter is still added only once. I still need to check whether later statements touch other tables. Under LOCK TABLES the session may only use locked tables, but the unlock happens before the transaction starts, so this is probably fine. A test should run two concurrent new-claim inserts for the same company and assert that they get distinct, consecutive TransIDs, and that the lock is released after a failed insert.